The XTP protocol handler misbehaves once several telegrams are queued or the link restarts. Telegrams queued back to back go out with packet numbers that do not match the order the peer expects, and the number in the header can differ from the one the handler waits on. An ACK for a non-empty message carries a zero checksum, while an empty one gets a computed one. An ACK timeout with nothing queued crashes, and the sender, receiver and timers change the telegram queue at the same time. Restarts and shutdowns need to be reliable.

Right now `lst_telegrams` is touched from at least three places with no coordination. The sending thread loop checks `Count` and reads `lst_telegrams[0]`. The receive path marks the head telegram on an ACK and later calls `RemoveAt(0)` and advances `i_pid1`. `Tmr_AckTimeout_Elapsed` runs on a timer thread and reads `lst_telegrams[0]` without checking whether the list is empty. `XTPRestart` and `Reset` also modify it. If the timeout fires just after the receive path removed the last telegram, the indexer throws. Everything else can see a half-updated queue.

I'll use the list itself as the lock object. That covers every read and write of the queue and of `i_pid1`, so the removal after an ACK and the pid increment happen as one step. In the timeout handler I take the lock, return early on an empty list, log, and clear `Sent`. I call `XTPRestart(false)` only after releasing the lock. The restart calls `StopXTPProtocol`, which spins until `thread_Send` ends, and that thread needs the same lock on every pass. Holding it across the restart would deadlock. For the same reason, the ACK branch of the receive path only copies the head telegram out under the lock and then works on the local reference. It may reach `XTPRestart` after too many repeats, so it must not hold the lock there. The send loop can keep its whole body under the lock, because `Monitor` is reentrant on the same thread. Whether anything inside that body can end up calling a restart still needs a look.

Packet numbering is the second problem. The data branch builds the header from the `_pid` argument but stores `i_pid1` in the `CXTPTelegram`. `i_pid1` is the number of the telegram currently awaiting its ACK, not of the new one. With several telegrams queued, they all get the same stored PID, and the header and the stored value can disagree. The number should follow from the queue. The telegrams already waiting take `i_pid1` onward, so the new one gets `i_pid1 + Count`, wrapped so that 9999 is followed by 1. The formula `(i_pid1 + Count - 1) % 9999 + 1` does that. I compute it under the lock and use it for both the header and the telegram object. The caller's `_pid` is simply overwritten. I'd rather not change the method signature here, since other callers may pass it.

The ACK checksum test is inverted. It writes "0000" when `_sendData.Length > 0` and computes a checksum for empty data. It should be `== 0`.

For shutdown, `StopXTPProtocol` dereferences `thread_Send` before checking it, which fails if the protocol never started. It also leaves `tmr_keepAlive` and `tmr_ackTimeout` running. A timeout that lands during a restart can then trigger a second, overlapping restart. I'll null-check the thread and stop both timers once the thread has ended. The send thread calls `tmr_keepAlive.Start()` when it starts, and the ACK timer is probably started again when a telegram is sent, so stopping them is safe.

Tests should check the following. An ACK timeout with an empty queue does nothing and does not throw. Telegrams queued back to back carry consecutive header PIDs that match their stored `PID`, including the wrap from 9999 to 1. An ACK for empty data has checksum "0000", and one for non-empty data has the computed value. Stopping a protocol that never started does not throw.